The Help menu's "Request support" and "Request licenses" entries do nothing when clicked. Each should open the user's mail program with a new message to the right Velmeto address and a fitting subject. The license request should also name the license file in use. Separately, on Linux the window title shows the whole path of the open .belf file instead of just its name.

Both click handlers, requestSupportToolStripMenuItem_Click and requestLicensesToolStripMenuItem_Click, have empty bodies, so users have no way to reach support or ask for licenses from inside the program. I plan to build a mailto link with eMailController.GetMailTo, which probably already exists and takes recipients, cc, bcc, subject and body. I will hand the link to ShellHelper.Open, which uses xdg-open on Unix because Process.Start does not pass links on under Mono. The recipients come from new SupportMailAddress and LicenseMailAddress properties on MainModel, so the addresses are not hard-coded in the form. A mailto link cannot attach a file, so the license body only names advSetModel.LastUsedFilepath. That path may be empty if no file has been used yet, and GetMailTo should escape it properly, which still needs a look.

The title helper matches [^\\]+\.belf\Z. It only stops at backslashes, so with a Unix path the match swallows everything before the name. I will add '/' to the excluded characters and keep the case-sensitive .belf check as documented. A test should check that both dir\sub\a.belf and dir/sub/a.belf produce a.belf, and that a name ending in .BELF still gives an empty string.